The HAR import code in HarService has a few local variables whose names say the wrong thing, which makes the parsing logic harder to read than it needs to be. The variable holding the whole response is called as if it were timing data. The parsed URI is called absolute even when it is relative. A query parameter's name is called a separator. One exception message is also written as an interpolated string that interpolates nothing. These should be cleaned up so each name matches what it holds, with no change in behaviour.

In the entry-conversion code, `responseTiming` holds `entry.Response`. It is only read for `Status`, `Content.MimeType` and `Content.Text` when building `HarImportedResponse`. The timing value comes separately from `entry.Time` or the Wait timing. So the name points a reader at the wrong thing, and I rename it to `response`. In the query-parsing helper, `absoluteUri` is the out variable for both the absolute and the relative `Uri.TryCreate` attempts, and the code then branches on `IsAbsoluteUri`. Calling it absolute contradicts that branch, so `uri` fits better. In the split loop, `separatorName` is the decoded text before the separator, which is the parameter name, so `paramName`.

These are pure renames. All the null-coalescing fallbacks stay as they are: status 0, empty MIME type, empty body when the response is missing. The response-time rule stays the same, the relative-URI fallback that returns `values` when both parses fail stays, and so does the skip of whitespace-only names. The `$"Invalid HAR JSON."` string has no placeholders, so I drop the `$` and the message text is unchanged. I prefer renaming over adding comments, because the comments already there explain intent and the names are what mislead.

Nothing outside these methods should reference locals. A quick rebuild would confirm that. Existing tests for HAR import should pass untouched. If coverage is thin, I would want tests that check a missing response produces status 0 with empty type and body, that a relative URL's query parameters are still extracted, and that invalid JSON surfaces as `InvalidOperationException` with the message "Invalid HAR JSON." and the `JsonException` as inner exception. The related tidy-ups elsewhere, redundant usings and the generic `Enum.GetValues`, are separate and need no coordination.